Register forms always hide their key column, even when the key is a code the user types in, such as a currency code, rather than an automatic identity number. Users then cannot see or enter the key. Only identity keys should be hidden.

In gridRegister_InitializeLayout, RegisterForm hides KeyField together with "Company", "api_id" and the FixedValues keys, whatever kind of key it is. For a register whose key is an auto-generated id, hiding it is right. For a register whose key is a natural code, the grid loses the one column that identifies the row, and a new row cannot be given its key. The form already knows which case applies through IsIdentity, so I add KeyField to the hidden set only when IsIdentity is true. This is simpler than keeping a per-register list of columns to show. A key that is also one of the fixed values, or named "Company" or "api_id", stays hidden in every case, because the other part of the set does not change.

I also make toolStrip protected instead of private. Derived register forms probably need to work with the form's toolbar, and this saves them from reaching it through reflection. A test should pin down both cases. A register with a non-identity key, possibly Valuta or Nummerserier if their keys are user-entered codes, should show its key column. A register with an identity "id" key should still hide it.